Callers moving onto the core classes should be able to lock or unlock every worksheet without supplying a sheet name. Startup's rule loading should also go through the shared rule-loading path, so rules load the same way everywhere.

LockAllSheets and UnlockAllSheets are static, and both treat an empty sheetName as "every worksheet". Even so, each takes a required string, so an all-sheets caller has to pass string.Empty by hand. Giving the parameter a default of "" lets those calls drop the argument and leaves named-sheet calls unchanged. AddUserLabel is being moved from a Startup instance to Startup.UnlockAllSheets and Startup.LockAllSheets with curWs.Name, and that works against these signatures as they are. A test should pin down that the no-argument call behaves exactly like passing string.Empty.

In the startup block that loads the mandatory element list, rules are loaded through ExecRule.Load(). I want this to use CommonUtil.LoadRules() instead, probably so rule loading follows the same path as the utility code. That code is also moving its ActionXMLSerializer Load calls to pass a second null argument. I still need to check that CommonUtil.LoadRules fills in everything ExecRule.Load did before GetMandatoryElementList and the FS1965 branch run.